The monster info popup on the map shows stale UI when the same view is reused. After switching between our server and another server, or after a dragon is unlocked, a section hidden on an earlier open can stay hidden. The level info on reward items can also stay hidden for rewards that should show it. The march status refresh also keeps running logic after the march ends. Each open should show exactly the right sections.

The setup methods only ever hide elements. SetOtherSvrInfoRoot sets self_svr_info_root inactive, and SetSelfSvrInfoRoot sets other_svr_info_root inactive. Neither one turns its own root back on. The same happens with hero_unlock_status and hero_lock_status depending on m_hero_unlock_status. The reward item loop sets level_info inactive for certain m_type values, including 25, 33 and 32, but never reactivates it for other types. Because the view and its list items are probably reused, anything hidden once stays hidden. I'll make each branch set both sides explicitly: hide the one element and show its counterpart, and add an else that sets level_info active. I'm choosing explicit pairs over resetting everything at the top of each method because the intent stays local to each branch. It also avoids a flicker-prone reset pass.

In RefreshMarchStatus, when m_action_id is 0 or the container is inactive, the code cancels the invoke but then falls through. It goes on to read m_cur_action as if the march were still valid. Returning right after CancelInvoke stops that. For testing, I'd open the view for another server and then our own server, and check that the right root is visible each time. I'd do the same for locked then unlocked dragon states. I'd check reward items whose type changes between refreshes. And I'd confirm that RefreshMarchStatus does nothing further once the action id is 0.